In the central power hub panel, the two methods that move power between the player's suit and the hub use a local variable called `num` for the amount being transferred. One method deposits suit power into the hub and the other withdraws hub power into the suit. The name says nothing about what the value means or which way it flows, so anyone reading or debugging the transfer logic has to reconstruct its purpose from the clamping code. I want each amount named for the direction it moves, and the behaviour left exactly as it is.

Both methods follow the same pattern. The deposit path starts at 60f times `period` and lowers that amount to `cph.mrRemainingCapacity`, then to `SurvivalPowerPanel.mrSuitPower` when the player is the local player. If the result is above zero, it adds the amount to `cph.mrCurrentPower`, subtracts it from the suit for the local player, calls `MarkDirtyDelayed`, and returns true. The withdraw path starts at 120f times `period`, clamps to `cph.mrCurrentPower` and then to `SurvivalPowerPanel.mrSuitFreeCapacity`, and moves the power the other way. Each method names its amount `num`, so when they sit side by side it is easy to mix up which one is adding and which is taking.

I will rename the local to `lrPowerToAdd` in the deposit method and to `lrPowerToTake` in the withdraw method. The names are taken from the hub's point of view. The `lr` prefix matches the existing `mr` field prefix used for floats on `cph` and on `SurvivalPowerPanel`. I considered pulling the shared clamp-and-transfer logic into a single helper, but the two paths clamp against different limits and differ in sign and rate. A helper would hide that asymmetry and widen the change beyond its aim, which is readability with no change in behaviour.

Because this is only a rename, every use of the local has to change together: the clamps, the `> 0f` guard, and both assignments. Nothing outside these method bodies refers to the local, so no other files need editing. The rates, the comparison directions and the early-return checks above stay the same. Any existing tests should be enough to cover this. If I want to pin it down further, I would add a test that the deposit amount never exceeds the suit's power or the hub's remaining capacity, and that the withdraw amount never exceeds the hub's current power or the suit's free capacity.